SignalConfigPanel is harder to read than it needs to be. Almost every place that moves a setting into a numeric control, or compares a frequency against the device's limits, wraps the value in an explicit conversion to decimal, and the timeout save uses a throwaway local. This noise hides the clamping and truncation rules that the comments describe. The code should read plainly, with only the conversions that actually do something, so that reviewers can see the real logic. What the panel shows, clamps and saves must not change for any device or signal type.

Right now SignalConfigPanel loads settings into its NumericUpDown controls through assignments like numericUpDown1.Value = (decimal)settings.GetValue26(). The same pattern appears for timeoutUpDown, numericUpDown3 and numericUpDown4, and it repeats in the digital, analog and mixed branches. The frequency code does the same thing. Both the offset clamp and the helper that clamps the first frequency cast getDimensions().czt() and getDimensions().uh() to decimal before every comparison and assignment. On the save side, the timeout truncates timeoutUpDown.Value into a local int value and then passes that local to SetTimeout.

The casts to decimal carry no meaning of their own. If the getters and the dimension bounds return an integral type or decimal, C# converts them to decimal implicitly, so the explicit cast only adds noise. That is the condition I have to confirm before removing them. I need to check the return types of GetTimeout, GetValue11, GetValue26, __n45ef375b5f65a7e1bc18766d, czt and uh. If any of them is double or float, there is no implicit conversion to decimal, the build fails, and that cast has to stay. Integral sources convert to decimal exactly, so dropping the cast cannot change a value or a comparison result. The same is true if a bound is already decimal.

I am keeping the one cast that does real work: (int)timeoutUpDown.Value when saving. It is a narrowing conversion, and the comment next to it says that truncation is deliberate. I will only fold the temporary local into the SetTimeout call, because the name value adds nothing. One alternative the code suggests is to cache getDimensions() in a local inside the clamp helpers, since it is called up to three times per path. I am not doing that here. It would make this cleanup depend on what getDimensions() does when called repeatedly, which is a separate question. I also leave the unclear __n-prefixed rule and getter names alone. The only rename in this work is ChannelEntry.cwq becoming InitialScanListCode, and DeviceProfile is the file that calls it.

Several edge cases need to stay the same. An out-of-range value assigned to a NumericUpDown still throws, as it did before, because the value reaching the control is unchanged. The SRC analog case that forces timeout to 15 follows the assignment and is untouched. numericUpDown1.Maximum = 15M stays as it is. The zero check in the frequency helper still returns the lower bound, so an empty box never saves 0. Values above uh() are still clamped down, and values below czt() are still clamped up. The offset logic still uses strict < and > against the bounds.

Besides confirming the return types, I should scan the rest of the panel for the same cast pattern so the file is consistent afterwards. I also need to make sure the ChannelEntry rename reaches every caller. DeviceProfile's constructor is one, and the class summary that mentions hashed names should be updated.

Tests should pin down the behaviour the comments state. With a frequency range of 400 to 480 and a first frequency of 470, an offset of 15 must become 10. A zero frequency must come back as the lower limit. Values outside the range must clamp to the nearest bound, and values inside must pass through unchanged. A timeout should round-trip through the control, and a fractional control value should truncate when saved. For an SRC analog channel, the timeout control must still show 15.